When a control's description or an attribute value contains a comma, the controls packed into the Controlli string ("tipo,desc|codice,inizio,fine,attributo|...") are read back wrongly. A header whose description holds commas can be taken for an attribute, an attribute whose value holds commas can be taken for a new control, and text after the extra comma is lost. The values come from the external controls service and may contain commas. Both places that rebuild the Controllo/Attributi XML from this string should keep full descriptions and attribute values, and should attach every attribute to the control it belongs to.

Today the reader tells segments apart only by counting commas. Each segment between pipes is split on every comma. A segment with exactly four fields counts as an attribute of the current control, and any other segment starts a new control header. For a header it keeps cs[0] and cs[1]; for an attribute it keeps tmp[3] as the value. So a description such as "a, b" has its tail cut off. A description with two commas gives four fields and is folded into the previous control as a fake attribute. An attribute value with a comma gives five or more fields and turns into a bogus header. The doc comment on BuildListaControlli already admits that a comma in any value breaks the parse. The same logic sits in two reader loops, so both need the fix.

I want a test that does not depend on the comma count. The attribute layout has a fixed shape: a code, then two date fields that are either yyyy-MM-dd or empty, then the value. I will hold a single static Regex, anchored at the start: a run of non-comma characters, then a comma, then an optional date, a comma, another optional date, and a comma. A segment that matches is an attribute; anything else is a header. Once a segment is classified, I split it with a limit so the free-text part keeps its commas. Headers split into at most two parts, so the whole description lands in cs[1]. Attributes split into at most four parts, so the whole value lands in tmp[3]. Escaping commas in the writer would also work, but the string is already in use and the dates give a natural marker, so changing the reader alone is the smaller step.

Some limits remain. The attribute code still cannot contain a comma. A header whose description itself begins with a date, a comma, an optional date and a comma would still be taken for an attribute, though real descriptions probably never look like that. A header with no comma still makes cs[1] throw, as the existing comment says. I also need to check that BuildListaControlli really writes inizio and fine as yyyy-MM-dd or as empty. If it uses any other date format, no attribute will match and every attribute will be read as a control. I will update that method's doc comment so it states the new rule.

Tests should cover both reader paths. One case is a description with commas, including exactly two, which used to pass the four-field check. Another is an attribute value containing commas. Others are an attribute with both dates empty and one with both dates set. The last is a round trip through BuildListaControlli and back, which should give the same XML.